Removing a running-hours counter from a component does not always take effect. If the component's run-time detail entry has an empty PjiId, it never matches the counter being removed, so the stale entry stays in the list. Removing a running-hours counter should drop that detail too.

Right now, when a counter is removed, the code looks in SharedObject.Entity.ComponentRunTimeDetail for the first entry that is not deleted and whose PjiId equals counterId, and then removes it. Running-hours entries can probably exist with a blank or whitespace PjiId, perhaps created before a counter id was given to them. An exact PjiId comparison never matches such an entry, so it stays behind after the user removes the running-hours counter. I don't want a general rule like "match blank PjiId for any counter", because that could wrongly remove an entry that belongs to some other interval type. So I'll add a fallback that only applies when counterIntervalType is CounterIntervalTypes.RunningHours: match on counterId, or accept an entry whose PjiId is null or whitespace.

The predicate still skips entries that are already marked deleted, and it still removes at most one entry. Because FirstOrDefault takes the first hit, a blank-PjiId entry that sits earlier in the list can be chosen ahead of an exact PjiId match. I need to check that this ordering is acceptable. Tests should cover three cases: a running-hours removal that drops a blank-PjiId detail, a non-running-hours removal that leaves blank-PjiId entries alone, and an exact-id match that still works as it did.